When the host builds the palace scene today, it produces only a bare world camera, the HUD, the main window and the shared windows. There is no palace in it. No rooms come from the server, the camera cannot be zoomed, panned or double-tapped into a room, nothing can be pooled, no visitors walk around, the room and palace editors are missing, and the main window has no storage fill bar. Because of this, the palace cannot be played or tested end to end. The scene should come up with the whole palace as the player sees it, so that the palace tests can drive it.

Right now PalaceScene.Build creates the PalaceSceneManager, calls Cameras() to set up a world camera tagged WorldCamera at z = -10 and a UI camera tagged UICamera, and then builds the HUD, the main window, the economy windows and the common windows. Cameras() returns nothing, so after it runs nobody can configure the world camera further. The camera also has no controller, which leaves it without zoom, pan or clamping. There is also no palace object, pooler, path finder or editor, so the server's rooms have nowhere to go.

I plan to have Cameras() return the world Camera and pass it straight into a new private World step. Changing the return type is the smallest way to keep one owner of camera creation. The other option is to look the camera up again by tag, which would be roundabout. In World I set up the camera for its starting view: an orthographic size of 12, positioned at (0, 8, -10) so it looks zoomed out over the ground floor. I add a WorldCamera component that gets the PalaceSettingsItem from Content, clamp points of (-16, -4) and (16, 30), and zoom anchors for a room, a bit more than a room, two rooms and six rooms, at 4, 5.5, 8 and 12. I treat these values as the half-heights of the view on a 9:16 screen. The 12 anchor matches the starting size, so scrolling fully out settles back to the initial view. A small Anchor helper keeps that array readable.

Next come the objects the palace depends on: TouchManager, CameraNavigationManager, and a Pooler whose pools come from PalacePrefabs.Pools, each mapped to the prefab named "Pool." plus its type. The pool list belongs with the prefab registration, which is why I read it from there and don't repeat it here. If a name were misspelled in only one place, a pool would silently end up without a prefab. Then I add the PalaceBehaviour with its visitor prefab and the special character Ilya, the PalaceEditorNetwork with settings and the RoomButton prefab, the PathFinder with settings, and the RoomEditor with semi-transparent green and red grid tile colours for free and busy cells. PalaceLevelupManager and VisitorsHelper finish the set. Order matters here, since the pooler and settings have to exist before the palace editor builds rooms. I still need to check whether any of these look each other up in Awake and not in Start.

Build also needs PalaceWindows.Build(ui) next to the economy windows. Separately, the main window gets a ResourceStorageBar with CanOpenWindow set, plus a progress Image and a count Text under it. I update the window's comment to mention the fill bar.

Other work goes with this. The named prefabs (rooms, doors, workbenches, characters, RoomButton, the pool prefabs) have to be registered in PalacePrefabs. The "PalaceSettings" content item has to exist. PalaceWindows also has to exist. The Match3 scene is getting its own build at the same time, but that is independent of this one.

Tests should pin down several things. The palace should be built from server rooms at the expected positions, with frames, wallpaper, doors, workbenches, and entrances and decor kept by cell. A double tap on a room should zoom to the 5.5 anchor and centre on the room's x, and that counts as entering it. Scrolling out should exit the room and return to size 12. A drag should pan the view within the limits. Edge cases to cover are clamping at the palace's cell limits and zooming past the outermost anchor.